OtdrSpanMeasurements.Clone() returns a copy that still shares its length measurement object with the original. Changing the length on either one also changes it on the other. The clone should be fully independent, like the loss, ORL and attenuation coefficient values already are.

Clone() builds fresh MeasParam instances for m_loss, m_orl and m_attnCoeff through MeasParam.Clone. It passes m_length straight into the constructor, and a comment admits the copy shares the length object. Any mutation of the clone's length, or of the original's, shows up in both. That defeats the point of Clone(), and code that edits a copied span could quietly corrupt the source. The fix stays consistent with the other fields: clone m_length with MeasParam.Clone and pass the new object in. I'll also reword the comment to say nothing is shared. m_wavelength and m_end are passed as they are. Wavelength is exposed as an int, so it is probably fine, but m_end's type is worth a quick check. I should also confirm whether MeasParam.Clone copes with a null argument, in case m_length can be null.

A test should clone a span, change the clone's length, and assert the original's length is unchanged. It should also assert the two length references are not the same object.